Generated entities and the runtime rule support need a richer set of entity action notifications than the runtime offers today. The current action enumeration sits in the service-model namespace and knows only none, loaded, saved and deleted, so code cannot report custom actions, record reads, validation, or the before and after sides of saving, deleting and copying. Paging options also lack three things: a simple way to build them already sorted, a way to copy them, and a record of the default page size. Key-change notifications also cannot be raised when only the old key is known.

Right now the entity action event handler delegate lives in GalreTo.Runtime but its argument type is reached through ServiceModel.GalreToEntityActionEventArgs. The GalreToEntityAction enum sits at the bottom of the ServiceModel namespace with just None, Loaded, Saved and Deleted. Entity actions are a runtime concern that generated entity code raises through OnEntityAction. So I want the enum next to the delegate in GalreTo.Runtime. The delegate will then name GalreToEntityActionEventArgs without the ServiceModel prefix. That probably means the args class moves to the runtime namespace as well, which I still need to confirm.

The new enum keeps None first and adds Defined, Custom, ReadRecord, RaiseLoaded, Saving, Saved, Deleting, Deleted, PostValidation, ForeignValidation, OnCopied and OnCopiedFrom. This gives generated code a distinct value for each hook instead of squeezing everything into "loaded". Loaded goes away, so every use of GalreToEntityAction.Loaded has to move to RaiseLoaded or ReadRecord, whichever fits. Any code that imports ServiceModel for the enum also needs its using updated. The numeric values shift too: Saved and Deleted no longer have the values they had before. Anything that stores or sends the enum as an integer needs a look.

For KeyChangedEventArgs<T> I am adding a one-argument constructor that chains to the two-argument one with default(T) as the new key. That covers callers that only know the old key at raise time.

PageOptions needs more care. The parameterless constructor now fills DefaultPageSize as well as PageSize from GalreToConfiguration.DefaultPageSize. The (pageIndex, pageSize) constructor does not chain to it, so DefaultPageSize stays zero there unless someone sets it. That is why Clone copies it explicitly and does not rely on the constructor it uses. I am adding a params string[] constructor that chains to this(). It tolerates a null array and skips null or empty names, with each name optionally followed by " desc". A (name, ListSortDirection) constructor does the same for one property. Calling new PageOptions() with no arguments still binds to the parameterless overload, because C# prefers it over the params form. These constructors rely on OrderByArguments having Add(string) and Add(string, ListSortDirection) overloads. Clone relies on OrderByArgument.Clone(). I need to check that those exist, and that System.ComponentModel is imported for ListSortDirection.

Tests should pin down several things. The enum members and their order should be checked. The one-argument KeyChangedEventArgs should carry default(T) as the new key. The sorted PageOptions constructors should add only the non-empty names, and they should not fail on a null array. A clone should copy the page index, page size, default page size and the row-index flag. A sort argument added to the clone should not appear in the original, so the sort lists are shown to be separate.